Saving or patch-updating stock locations fails when a location has no code, because the code-validity check runs on a null code. A missing code should simply be skipped during validation, so that locations without codes can be saved and partially updated.

Right now both the bulk save path and the patch update path call IsValidCode for every item, whatever its Code holds. In a patch request, a null Code most likely means "leave the code alone", and a saved entity may have no code at all. Yet the check still runs, probably looking up or comparing a null code. That rejects or breaks requests that never touch the code. The fix is to guard each call so validation runs only when Code is non-null. Both loops need the guard, and so does the matching save loop in the other stock-location service. I am keeping IsValidCode unchanged because other callers probably rely on its current meaning.

I need to be clear about what the guard does and does not cover. An empty string is not null, so it still goes through validation. Items with a non-null code are validated exactly as they are now. Tests should check three things. A patch with a null Code must reach PatchUpdateAsync without being rejected. A save of entities with null codes must reach SaveAsync. A duplicate non-null code must still be rejected as it is today.